When a list selection item template goes through the legacy packed form, its AllowEmpty and InlineOption settings are lost. For example, an item set to open inline and to allow an empty selection comes back without those settings. Both must survive packing and unpacking, and older packed data must still load sensibly.

The Pack method on ListSelectionItemTemplate fills PackedListSelectionItemTemplate with the row template, auto-show, the default selection expression, the barcode fields and HandlesBarcodesInternally. It never writes AllowEmpty or InlineOption, and a comment says those two are restored only through the container constructor. So the packed path drops them. The packed type needs two new fields. InlineOption goes in as a PackedString holding the enum name, the same way other enums are stored in these forms. AllowEmpty goes in as a PackedBoolean. The packed-form constructor then has to read them back.

Edge case: data packed before this change has neither field. In that case I treat a missing InlineOption as Automatic and a missing AllowEmpty as equal to MultiSelect. That matches how the first version of the JSON form reads them. The test builds a template with InlineOption Open and AllowEmpty true. It packs the template with LegacyPacking.CreateContext, restores it through the packed constructor, and asserts that both values come back.